A timer of one second driven at sixty frames a second should complete within about sixty frames, not drift late. A completion callback that starts another timer must not disturb the other timers finishing that frame. The new timer should first run on the next frame.

The existing library test checks tick and completion order with TestEnv.Run. It never steps real frames of 1/60 second, and no completion callback in it starts a timer. Elapsed time is probably summed from float frame deltas and compared against the millisecond duration. Sixty float steps of 1/60 can land just short of one second, so completion slips a frame or more. Starting a timer from inside a completion probably changes the timer collection while the manager is walking it. That can skip a sibling, throw, or let the new timer tick in the same frame. I'll check how the manager stores and iterates timers and how it compares elapsed time to duration.

The test pins both points. Timers e and h, each 1000 ms, start together and are stepped with Host.Frame(1/60f) for at most 62 frames. Both must complete in the same frame, giving the log "e h". Timer f, 1 ms, is started from e's completion and must not appear until one more frame. The sibling h must still complete even though e adds a timer, and the frame cap guards against late completion.